Several local variables in the 2D player page have vague names that say nothing about what they hold. The option object built in the definition and video-type dropdown insert helpers is called `temp`, and the playback position in the progress update is called `nVal`. Readers have to trace the code to see what each one is. They should carry descriptive names. Behaviour must stay exactly the same, since this is a readability cleanup only.

InsertItemToDefiDropDown and InsertItemToVideoDropDown each create a Dropdown.OptionData named `temp`. They set its text to the passed name, add it to dropdownDefinition or dropdownVideoType, and append the matching value to definitionList or videoTypeList. In the time display update, the float from MediaPlayerManager.MediaPlayer.Control.GetCurrentTimeMs() goes into `nVal`. That value is formatted into txtCurrentTime through Utils.ConvertTimeIntToStr and divided by videoDuration to set videoPlayingCourse when the duration is non-zero. Neither name tells the reader anything. `temp` is really the dropdown option, and `nVal` is the current time in milliseconds.

I'm renaming them to `option` and `currentTimeMs`. The names are local, so every use sits inside the same method body, and nothing outside these three methods needs touching. I'll check that `option` doesn't shadow a field or clash with another local in those helpers. I'll also keep the float type and the videoDuration != 0 guard exactly as they are. Folding the two insert helpers into one shared method is tempting, but it would mean more than a rename, so I'll leave it alone. No new test is needed. A build, plus a quick check that the dropdowns and time/progress display still behave the same, is enough.